The uninstaller and startup-manager code uses names that say little or mislead. The list view that shows installed programs is called "books". The selected startup entry's name, registry key and path are kept in abbreviated fields. The selected row index is a field named with a single letter. The method that removes the restore file has a truncated name. This makes the code hard to read and to change safely. Rename these to describe what they hold or do. How the application behaves must not change in any way.

Each filter radio handler (all, large, recent, infrequently) starts by clearing `lvwBooks` and showing the `Load_unistall` picture. It disables the radio buttons and re-enables them once the list is filled. If the list then has any items, it selects and focuses the first one. On the startup side, the `dataGridView2` handlers read cells 1, 7 and 8 of the chosen row into `ProgNme`, `progky` and `progpth`. One of them first stores `CurrentRow.Index` in a field called `i`. The restore flow calls `startupsprograms()` and then `delet()` when `failed` is false. The code works. The trouble is only that a reader has to guess what "books", "ky", "pth" and `i` mean.

I am going with plain renames: `lvwPrograms`, `progName`, `progKey`, `progPath`, `startupRow`, and `DeleteRestoreFile`. I considered turning `i` into a local inside the handler, since it is only read right after being set there. But it is probably a class field that other code may use. Changing its scope would be a separate decision, and this pass should not be tied to it. A clear name for the field is enough for now. I am leaving `Load_unistall` and `startupsprograms` alone to keep the change narrow. Renaming everything odd at once would make the change harder to check.

The form is a partial class split over several files, so each rename has to be made everywhere at the same time or the build breaks. In the designer code, the `lvwBooks` field declaration, its construction, and the `Controls.Add` into `panel_Uninstaller` all move to the new name. Its event wiring moves too. The handlers become `lvwPrograms_Click`, `lvwPrograms_MouseUp` and `lvwPrograms_SelectedIndexChanged`, so the handler methods themselves must be renamed to match. The `Infrequently` routine clears the list, assigns `imageList2`, builds column headers and calls `AddRow` many times, and all of those calls need the new name. Other filter routines probably touch the list the same way and still need a look. `buttonRemove_Click` uses the three startup fields throughout. It writes them into the `Restore` XML element, picks the registry root from whether the key contains "HKLM" or "HKCU", and deletes the Run value by name. The field declarations and the method behind `delet()` live elsewhere and must be renamed with it.

One detail is not just a symbol rename. The designer sets the control's `Name` property to the string "lvwBooks", and this will become "lvwPrograms". Anything that looks controls up by that string would silently stop finding it. So would resource entries keyed by the old name. I need to search for the literal before finishing. The same goes for any reflection or settings that might refer to the old method or field names.

Field renames carry a risk of mixing two fields up, for example assigning the key cell into `progPath`. I will keep the cell indexes exactly as they are: 1 for the name, 7 for the key, 8 for the path. I will also check that each assignment keeps its target. The XML element names "program", "key" and "path" are file content, not identifiers. They must stay unchanged so existing restore files still load.

For verification, the first check is a clean build. Behaviour should then be pinned down. Switching each radio filter should still refill the list and select its first row when it is not empty. Clicking a startup row and pressing remove should write a `Restore` entry with the same program, key and path as before. It should also delete the matching Run value. After a successful restore, the restore file should still be deleted exactly when `failed` is false.